The first-aid kit price constant on the shop script is misspelled "FIST" instead of "FIRST". That makes it hard to find and confusing to read, and the typo spreads to every caller. The name should be corrected everywhere so that pricing code reads clearly.

The shop script declares a public constant for the first-aid kit price, set to 1000, under the misspelled name FIST_AID_KIT_PRICE. The buyFirstAidKit method uses it twice: once to check StaticManager.coins and once to deduct the cost. It is public and qualified through ShopActionScript, so other classes read it too. CNController uses it in two places: the full-HP purchase branch, and the branch where numEmergency is at or below zero. I'll rename it to FIRST_AID_KIT_PRICE rather than add an alias next to the old name, because an alias would leave the typo around and split usage between two names.

The value stays at 1000 and the logic does not change, so behaviour should be identical. A rename of a public constant means every reference has to move at once or the build breaks. I still need to search the project for any other reference to the old name. Compilation is the real check here. A simple test could assert that buying a kit with exactly the price in coins succeeds and deducts 1000.